The deferred-VAT (IVA differita) flow has no coverage. Nothing checks that a deferred-VAT invoice can be saved, or that a later collection must name the invoice it pays. We also need to know that once the collection is saved, the invoice's open amount goes down and the invoice's VAT can no longer be changed. This flow drives when VAT becomes payable, so a silent regression would misstate VAT liability. The wanted outcome is one end-to-end test. It should register such an invoice, refuse an unlinked collection, link and save it, then check the reduced residual and the VAT lock on the reopened invoice.

The existing VAT tests build entries through a `Host` fixture and the helpers `NuovaFattura`, `RigaIva` and `AggiungiRiga`. They assert on amounts and use `Messaggi()` to report failures. None of them uses `nIvaDiff`, `TestPreSalvaIvadiff`, `IncassoIvaDiff` or the lock exposed as `bBloccaIva`. So the two-phase deferred-VAT flow is untested: an invoice under causale 104, then a collection under causale 105 that has to be tied to it.

I want the test to go through the same path a user does. That is safer than writing `pn_iednumregr` onto the row myself. The invoice is saved for customer 12001 with a 22% VAT line on 1000 against a total of 1220, and it has to report `nIvaDiff = 1`. I open a second `Host` for the collection, so nothing from the invoice session leaks into it. Validating causale 105 has to switch `nIvaDiff` to 2. With only the customer and cash rows posted, the pre-save check must fail, and the last event must contain "non ha saldato nessuna fattura". That pins down the refusal of an unlinked collection.

For the link, I answer the "VISSELIVA:" prompt through `dicRisposte` with a function rather than a fixed string. The function reads the invoice row from `dsShared.Tables("SALDI")`. That lets me capture `rx_residuo` and return the date, register number and `rx_rigareg` the dialog would normally pick. It needs a look whether the fixture's answers accept a lambda taking the event, or whether that has to be added. Before the collection is saved the residual has to be the full 1220. After `IncassoIvaDiff` the customer row has to carry the invoice's number in `pn_iednumregr`, and then the pre-save check and `Salva` must both pass.

The edge worth pinning down is the state after saving. Calling `IncassoIvaDiff` again on the same row has to show 720 left, which is 1220 minus the 500 collected. If it showed that before saving, it would mean the open items are read from unsaved data. Finally, reopening the invoice through the first host must set `bBloccaIva`, because its VAT is now partly collected and must not be edited. If any of these fail, the fix probably belongs in how the saldi are recalculated or in how the lock is set on `Apri`, not in the test.